When a list cell is recycled and the Android switch renderer is handed a different SwitchExtended, the native switch keeps the old element's checked state and thumb/track colours. Toggling it then updates the wrong element. The switch should show the new element's own value and colours. Applying that value must not fire as a user toggle, and later taps must toggle the new element.

Today OnElementChanged does all its work inside a single branch guarded by Control == null. _switchExtended is assigned there, the SwitchCompat is built, UpdateViewCheck runs, and CheckedChange is subscribed. When a recycled cell calls SetElement with another element, Control already exists, so nothing runs. _switchExtended still points at the first element. SwitchCompat_CheckedChange presumably writes back through that field, and neither the checked state nor the colours are refreshed.

I'll assign _switchExtended whenever NewElement is non-null, keeping the build-once block as it is. I'll add an else path for an existing Control. It unsubscribes CheckedChange, sets Checked from the new element's IsToggled, resubscribes, and calls UpdateViewCheck so the thumb and track colours match the new element. Unsubscribing matters: setting Checked directly would fire the handler and push the value back as if the user had toggled it. The test should rebind to an untoggled element with a red thumb and assert Checked is false and the thumb is red. It should then call Toggle and assert the recycled element's IsToggled becomes true.